Mis Primeros Libritos ends a book with the nav bar's DutchClose button. It is disabled on entry, flashed while the GMPL_13 prompt plays, and enabled once the student can no longer flip pages. Automation and the other books' flows wait on a LetsGo button instead, so the listen and record test runs never see the book as finished. The end-of-book button should be the same LetsGo button used elsewhere, so a book can be completed and left consistently.

In the activity's state handling, case 0 disables NavBarButton.DutchClose, interrupts audio, disables the page and sets UserCanFlip to false. The GMPL_13 audio, added once if AUDIO lacks the key, starts and stops DutchClose flashing. In two branches that end the book, the code sets UserCanFlip to false, enables DutchClose and calls LegacyShow if the nav bar is not showing. The listen and record automations wait for LetsGo to be enabled before posting results or making the page-turn decision. They previously checked Covers and PageTurn. DutchClose never becomes LetsGo, so those waits would never end.

I could map DutchClose onto LetsGo inside the nav bar. That hides the mismatch and affects other activities, so I am swapping the button at each of these five sites: the disable, both flash handlers and both enables. The calls, their arguments such as update: true, and the LegacyShow fallback stay as they are. The handlers are attached only on the first add of GMPL_13, so a book started again does not stack duplicate flashing. I still need to check that no other place in this activity refers to DutchClose and that LetsGo sits on the nav bar layout this activity uses. The book-mode enum now aliases Explore, Preview, Book and Both onto DecodableBooks' flows. A test should confirm that a preview run reaches interaction 1102.2 with no "No record for" or exception lines. The automations should reach their end states through LetsGo.